Loading an AH network configuration crashes when a rack's ID has no matching backplane in the device description file. This applies both to the main rack and to extension racks. The lookup returns nothing, and the code then dereferences it, throwing an unhandled exception that aborts the whole load. Instead, a rack that cannot be matched should be skipped, with a warning in the log that says which rack failed. The remaining racks should still load normally.

While walking the racks, the method looks up the backplane in SupportBackplaneList. For rackIndex 0 it wants an entry with IsMainBackplane, and for later racks one without it. In both cases the entry's CommnuicationRackId must equal the rack's RackId formatted with "X4". FirstOrDefault returns null when nothing matches, and the very next statement reads supportBackplaneInfo.ModuleID to build the product code for GetDiaDeviceIdByProdCode. The existing comment already admits this throws and that nothing in the method catches it. So one unknown rack ID, for example from a newer firmware or an outdated description file, brings down the entire load.

I'll add a null check right after each lookup, in both the main and extension branches. On a miss it writes a Warn entry using Language.Message.FailedToLoadAhRack, formatted with rackIndex + 1 so the number is one-based for the user. Then it increments rackIndex and continues. The manual increment matters: rackIndex is a counter the loop maintains itself, so skipping it would make the next rack be treated with the wrong index, possibly even as the main rack again. I also need to check that FailedToLoadAhRack exists with a single format placeholder, and how the other failure paths in this loop advance rackIndex so the skip matches them. Throwing a descriptive exception instead would still abort the whole load, and this is the outcome the task wants to avoid. The comment gets updated to describe the skip.

Tests should cover three cases. An unmatched main rack is skipped and later racks still get the correct indices. An unmatched extension rack among matched ones loads the rest. In both cases the warning names the right one-based rack number.